The COM server's end-to-end tests only run VIs whose terminals are simple scalars and plain arrays. Nothing shows that a refused run frees the VI for the next caller. Nothing exercises richer terminal kinds through a real run either: complex numbers, clusters, arrays of clusters, variants, analog waveforms, and arrays of paths, timestamps and refnums. I want tests that open a VI wired with these kinds and check what COM clients see. Each terminal should report its type and default, values set through the data-item interfaces should reach the VI, and the outputs should come back intact.

The execution tests in this class open a generated VI with the Open helper and run it through ExecuteVI. They then check the outputs, mostly with the Echo VI, whose terminals are numbers, strings, booleans and numeric arrays. Two gaps matter. First, a run that ExecuteVI refuses with InvalidOperationException (passing null inputs) must not leave the non-reentrant VI's mutex held, or the next caller would hang. Second, the composite data kinds are only tested against standalone input collections built in other test files, never against a VI that actually runs.

For the mutex, I call ExecuteVI(null, ...) and expect the throw. I then start a real run on another thread with Task.Run and require it to finish within 10000 ms before asserting the echoed outputs. Running it on another thread matters: a lock wrongly kept by the refusing thread could be re-entered on the same thread and hide the fault. The bounded Wait turns a hang into a failure instead of a stuck test run.

For the data kinds, I need VIs that simply pass each value through. Writing one Echo-style template per kind would be heavy. Instead I write a small Wired(name, type, value) helper. It emits an optional input data item with a default and a required output named "name out" whose Wire points back at the input. Type and default strings go through SecurityElement.Escape, because cluster types and defaults contain quotes and angle brackets. An Item<T> helper casts GetNthSubPropertyByName to keep the casts readable.

The first test covers a ComplexDouble, a Cluster(id:UInt32,label:String,on:Boolean) and an Array<Cluster(x:Double,y:Double)>. From GetConnectedTerminals it checks the reported DataType of the Z, Rec out and Pts terminals and that the cluster's DefaultValue exposes the label field. On the input collection it reads and sets the complex value, lists the cluster field names in order and edits fields by name. It gets the cluster array, edits one element's y, and sets the array back. It then checks every change in the outputs, including fields that were left alone.

The second test covers a Variant (retyped with ChangeType to Number, then set to 12.5), an AnalogWaveform<Double> edited through its t0, dt and Y fields, and an AnalogWaveform<Int16> left at its default. It also covers arrays of Path, Timestamp and Refnum. The Timestamp array starts empty and is resized with SetArrayDimensionsandBounds before strings are set. Element 1 of the refnum array gets SetRefnumValue(55) through GetVariantArray/SetVariantArray. For paths and timestamps, I am not sure how the COM outputs are surfaced. So I find the open VIDocument through the composition host managers' IDocumentManager, matching on StoragePath, and read the indicators' CurrentValue as NIPath[] and PrecisionDateTime[]. The refnum I read back through the COM outputs. The timestamp string format "1/2/2030 3:04:05.006 AM" is assumed to round-trip exactly, which pins the formatting.

Passing these tests probably needs changes elsewhere. Complex numbers must be exposed as number items directly rather than only inside variants, the other tests' CDB input changes to match, and a variant's Type must follow ChangeType. Both tests end with CleanupRuntimeReferences so the reference counts checked by later tests stay balanced.